When a combo box loads before its ItemsSource is assigned, the view waits for the assignment to set a minimum width. That wait is never released, so each such combo box, and the window around it, stays in memory after the window closes. It should be released when the combo box unloads, while ItemsSource changes before then still recompute the width.

In comboBox_Loaded I first try setComoboxMinWidth. If no ItemsSource is assigned yet, I get a DependencyPropertyDescriptor for ItemsControl's ItemsSource and call AddValueChanged with itemsAssigned. Nothing ever calls RemoveValueChanged. The descriptor's value-changed registration probably holds the combo box and the handler strongly. The handler is an instance method, so the window is held as well. Closing the window never frees it.

I will subscribe to combo.Unloaded with a lambda that calls dpd.RemoveValueChanged(combo, itemsAssigned). The handler stays attached until then, so a later ItemsSource change still recomputes the minimum width. I am not removing it inside itemsAssigned, because that would break the recompute on later changes. I will also reword the existing comment to match. One edge case: if the control unloads and loads again, Loaded may add a fresh subscription, so I should check that repeated load/unload cycles do not pile up handlers. A test should show that the window can be collected after it closes, and that an ItemsSource change before unload still updates MinWidth.